The chart type page of the chart wizard does not behave reliably. Switching the 2D/3D combo does not always apply the choice that ends up selected. The Smooth Line and Step Line types can show the wrong subtype list, or none. When a chart is loaded into the page, every series takes the chart's overall type rather than its own, so mixed charts lose their series types. The type page should show the correct subtypes for every chart type and apply 2D/3D on a real selection change. Loaded series should keep their own types, so that what the wizard previews and saves matches what the user picked.

Right now the page builds `m_arrSubtypeArrays` by appending arrays in sequence and ends with `smoothLineTypes` and `stepLineTypes`. The subtype list is probably looked up by casting the selected `WizardChartType` to an index. In that case the two line variants only work if the enum value for each of them happens to equal its append position. I don't want to rely on that. I'll pad the list with empty `WizardTypeInfo` arrays up to `(int)WizardChartType.wctStepLine` and then assign `smoothLineTypes` and `stepLineTypes` to their own enum slots. A type with no subtypes then gets an empty list rather than an out-of-range index or a neighbour's subtypes. I still need to check that the arrays appended earlier already match their enum values, because the padding only fixes the tail.

The bar combo `comboBoxItem1` wires `Combo2Dor3D_SelectedIndexChanged` to `Click`. A click can fire before the selected index changes, so the handler reads a stale `SelectedIndex` and can flip `m_Enable3D` the wrong way. Hooking `SelectedIndexChanged` instead makes the handler run once the index is final. The comment says the handler also runs on the bar combo's Click, so I'll reword it to say that it serves both combos and reads the bar combo's index. I'm also adding a `MouseDown` handler on `chartTypeList`. Its exact purpose depends on `ChartTypeList_MouseDown`, which I still have to review. Probably it keeps a selection in place when the user clicks empty space in the list.

When a chart is loaded, the loop over `cdata.Series` calls `GetSerieType(cdata.ChartType)`, and its comment admits that this forces every series to the chart's type. I'll switch it to `GetSerieType(sdata.SerieType)` so each series keeps its own stored type. I need to check that `SerieType` is always filled in for older data. Otherwise a series with an unset type could fall back to something unexpected.

A test should open the wizard from the designer and select "Line" with the subtype "Standard Line with Markers". It should then assert three things: the preview's first series is an `NLineSeries`, the chart data records the type and subtype strings, and the series' `ChartType` is Line. Walking through the view, axes and legend pages also checks that they set the chart's projection, axes and legend.